The Orders form still carries designer-default handler names (Form1_Load, Form1_FormClosed) and a misspelled handler, changeCountryDropDownItem_CLick, so the code reads inconsistently. I want the names to match the form, plus related tidying, with no change in behaviour.

The Orders designer file wires Load and FormClosed to Form1_Load and Form1_FormClosed, names left over from the template. Nothing works wrongly, but they don't say which form they belong to, and the code-behind also has changeCountryDropDownItem_CLick with odd casing. I'll rename the two handlers to Orders_Load and Orders_FormClosed in the code-behind and update the designer subscriptions to match. Editing only one side would break the build. The comment in the country-selection code that mentions Form1_Load has to follow the rename too. The drop-down handler rename has to be matched where ToolStripMenuItem entries are built.

While I'm in these files I'll also drop an unused System.Reflection.Emit using and unused pos locals, shorten the fully qualified Resources references, fix a stray region name, and correct comments that call OrderKey's string conversion explicit. A clean build plus a check that load, close and country change still fire is enough.